The point-cloud import code no longer builds against the current shared libraries. Several things it relies on have been renamed or moved: the message-box icon values, where the point-cloud file-extension constants live, how the import tool hands back the clouds it read, and how a new cloud is registered with the project. Some namespaces it imports are also gone. The import code should build again and behave as before. That covers the merge prompt, the E57 transformation prompt, the "cannot open" notice, the runtime and serialization file names, and registering the cloud with the application and the project.

Right now the import code calls the shared message box with lowercase icon values such as IconTypes.question and IconTypes.information. It builds the runtime and serialization file names from constants on ISinglePointCloud. In StoreImportFiles it walks importTool.GetImportedFiles(). After each cloud is written it calls PointCloudApplication.Instance.AddPointcloudToProject. These names no longer match the libraries. Other modules are switching to the same new icon spellings, with Frage, Information and Warnung replacing IconQuestion, IconInformation and iconWarning. So the fix here is to catch up with the renamed API, not to redesign anything.

For the message boxes, the question prompts (merge several files, apply the E57 global transformation) become IconTypes.Frage. The two "Datei … kann nicht geöfnet werden" notices become IconTypes.Information. The texts, titles and button arrays stay exactly as they are, so the Yes/No checks that set m_queryMessageBox and useLocalTransformation keep working. I leave the misspelling "geöfnet" alone because this work is about the API rename, not the wording.

The extension constants are now reached through SinglePointCloud instead of ISinglePointCloud. That pattern appears in four places that build names under GetProjectDirectory(): the merged path, StoreImportFiles, the list-based path that uses importfilenames.First(), and the last merged path. I want to check that the two constants still hold the same extensions as before. If they drifted, existing projects would stop finding their runtime files, and StoreImportFiles relies on appending to an existing runtime file that has the same name. The loop in StoreImportFiles switches to GetImportedPointClouds(). Its body uses pc.FileName and pc.SinglePointCloud, so the returned items have to expose both. I still need to confirm that on the import tool.

AddPointcloudToProject is replaced by PointCloudApplication.Instance.Project.SetBaseOffset at all four call sites. The order around it stays the same: file link, AddPointCloud, then the project call, then OpenByFileName, then InitAllGraphicControls. The code comment in StoreImportFiles says the cloud is registered with the application and the project before it is opened. I need to look at SetBaseOffset and make sure it still does that project registration, not only the offset part. If it doesn't, the cloud would load but would probably not show up in the project afterwards.

I also tidy the using directives. garvotorConfigurationFile, garvotorCommon and garvotor_backgroundTasks are no longer needed or no longer exist. garvotor_lasTools is needed, probably because one of the renamed types now lives there, though that is unclear until I resolve the references. Other files in the solution are changing their imports and enum values in the same way, so I expect them to build together, but I can only be sure once the whole solution compiles.

A test should first show that the project builds. Then it should import a single file, several files with the merge prompt answered Yes and then No, and an E57 file with the transformation prompt answered both ways. Each case should check that the runtime and serialization files in the project directory have the expected names and extensions. It should check that every imported cloud is listed in the application and the project, and that it opens from its runtime file. It should also confirm that an unreadable file still shows the information notice and does not abort the rest of the import.